The MarcoPolo maintenance tests have two near-duplicate tests for the function check of the cleaning and inspection. Both start the maintenance from its menu item, build its screens the way the shell does, and check off the cleaning and the inspection. One of them then checks off the function check directly. The other resets it on its screen and runs it again. Keeping both doubles setup cost and upkeep for little extra coverage. I want one test that covers the reset-and-rerun path on the screen and still proves that the run ends passed, is recorded, and opens the step after the function check.

Today `Maintenance_FunctionCheckOfTheCleaningAndInspection_IsCheckedOffOnItsScreenAndRecorded` creates a `Program("LA204C")`, connects, makes the screens, and starts the `MaintenanceExecutable`. It reads the private `_cleaningAndInspectionWorkflow` field by reflection and checks off the first three items of its single chapter as passed with `CheckOffAsync`. It then asserts four things. The `FunctionTestActivity` screen is its matching "ViewModel" type. Item 2 passed. Item 3 can now start. A record of `FunctionTestActivity` appears. The second test, `Maintenance_FunctionCheckResetOnItsScreen_IsCheckedOffAgainAndRecorded`, takes a longer path: it starts the function check on its screen, ticks one item, resets with confirmation, starts again, and ticks everything Pass before Finish via `ProceedCommand`. Its ending waits for the Finished state, asserts that item 2 passed, and waits for the record.

Every outcome the first test checks is reached by the second one too, just through a harder route. The only one the second test lacks is the check that the next item becomes startable. That check matters, because it shows the reset did not leave the workflow stuck. So rather than keep two tests, I remove the first. I add the `CanStartItem` check on `Items.ElementAt(3)` to the second, after it asserts `steps[2].Result` is Passed and before it waits for the record. I also rewrite its summary to describe the whole flow: menu item, screens as the shell makes them, cleaning and inspection checked off, function check reset and rerun, finished, recorded, and the following step opened.

The edge case to watch is timing. `CanStartItem` must be asserted only after the function check has reached Finished and the step result is Passed, otherwise it may race the workflow's update. Putting it right after those waits keeps it deterministic.

I also need to check one thing. The removed test's assertion that the function-check screen is the matching ViewModel type may or may not already be covered by how the remaining test gets its screen. That needs a look so no coverage is lost quietly. Elsewhere, the DaVinci sample-changer tests stop overriding `MotorRanges["8"]`. That is probably because the harness now supplies that range itself. I leave it as a related cleanup rather than part of this file's reasoning. The remaining test should pin down four things: Finished state, Passed result on the step, the next item startable, and the `FunctionTestActivity` record.